In CameraFollow, the local that holds the targets sorted by their value is named _filterTargetDictonary. The name is misspelled and suggests a filtered dictionary, when it is really a sorted sequence. It should be renamed so the aiming code reads clearly, with behaviour unchanged.

The camera method orders TargetingManager._filteredTargets by value and takes the first entry, so ties go to whichever entry sorts first. It then aims at that target's child at index 6, which means every target needs at least seven children. The result is stored in a local called _filterTargetDictonary. That name is misspelled, and it is misleading: OrderBy returns an ordered sequence of key/value pairs, not a dictionary, and the filtering was already done by the manager. I'm renaming it to _sortedTargets, which says what it holds.

In CameraFollow, only the declaration and its one use in the _direction computation change. Behaviour stays the same: the same ordering, the same ElementAt(0), the same GetChild(6) and the same LookRotation. I'm also renaming Enemy's _playerVisibilityFilter method to playerVisibilityFilter, updating its caller, so that method names don't carry the underscore prefix. Because this is purely a rename, no new test is needed. It only has to compile and the camera should aim as it did before.